The local variable that holds the seek position of the NCCM option byte in a firmware image is called `options`. That reads like the option values themselves, not a byte offset, so the reader logic is easy to misread. It should carry a name that says it is a file offset, with no change in behaviour.

The method makes a buffer of `FirmwareInfoNccmOptionLength` bytes. It computes the offset as the stream length minus that length, minus `FirmwareInfoLength` and `ChecksumLength`. It seeks there from `SeekOrigin.Begin`, reads into the buffer, and casts the first byte to `NccmOptionFirmwareActions.Option`. The trouble is only the name: `options` sounds like the decoded option, while the code returns a separate cast value. I'll rename it to `optionLocationAddress`, which says it is a position in the file. The arithmetic, the `(int)` cast of `fs.Length` and the seek and read calls stay as they are.

The existing comment already works the offset for a 1000-byte image (987), so it stays valid. No other files change alongside this, so there is nowhere else to check for matching offset variables with similar vague names. A test gives no new cover here. Any test that already reads the option byte from a known image at the computed offset should still pass unchanged.